Two problems in the settings profile model. Enumerating the available selection modes throws when a profile has no branding settings; such a profile should just not offer dynamic link sharing. Also, changing a profile's Id after its embedded settings object is set leaves that object's Id stale, so the two drift apart.

Today the Id setter stores the new value in primaryKey and raises the change notification, but it never touches embedded. The Embedded_ setter copies the profile's Id into the object only when it is assigned, which is why its comment says Id must be set first. If Id is assigned later, for example after the embedded object has been deserialized, the embedded key keeps the old value. Rather than depend on assignment order, I'll have the Id setter also write the new value into embedded when embedded is not null, and update the comment to say so. Still to check: whether anything else depends on the old ordering.

In the selection-mode iterator, BrandingSettings.IsSharingEnabled is read with no null check, so the exception only appears once the sequence is enumerated. A null-conditional comparison against true fixes this and treats a missing BrandingSettings as sharing disabled. Deletion is still yielded first. Tests should check two things. First, with null BrandingSettings the enumeration does not throw and leaves out ShareDynamicLink. Second, setting Id after assigning the embedded object updates embedded.Id.